The attendance item name list and the salary item name list in the PR_ITEM business code each contain item 50 twice. Every entry after the duplicate ends up one position later than it should be, and the list holds one extra element. Each list should name every item exactly once, in order, so that lookups by position and iteration over the items return the correct names.

The two string arrays list "Atd_Item_…" and "Salary_Item_…" names in rows of five. The row that starts after 46–50 begins again with "Atd_Item_50" (and "Salary_Item_50") before going on to 51–54. Item 50 therefore appears twice, and because that row still has five entries, the eye does not catch it. If code indexes these arrays by position, probably so that position i maps to item i+1 or to a matching column, then every item from 51 through 60 is shifted by one. Any loop over the array also processes item 50 twice and reports a length one larger than the number of items.

The fix is to remove the repeated 50 from the start of that row in both arrays. That row then holds only four names, which breaks the visual pattern of five per row, but the contents are correct. Reflowing every row would only add noise. Deduplicating at runtime, with Distinct for example, would hide the mistake rather than correct the source. I still need to check whether any caller has compensated for the shifted indices or for the extra length. A test should assert that each array has no duplicates and that entry i equals the prefix followed by i+1 for every position.